The access-control model implementation classes identify their structural features and notification event types by bare integers. StructuredPrivilegeImpl uses 13 and 14 in its feature switches and builds its set notification with event type 1. Sibling classes such as the found-package, audit-target-object and restriction implementations do the same with 0, 1 and 2. A reader cannot tell which feature a number means, and any renumbering in the package would leave these classes out of step without any warning. I want every feature ID and event type in these classes expressed as the model's named values, with behaviour unchanged.

In StructuredPrivilegeImpl, setType records the old value, assigns the new one and, when eNotificationRequired() is true, raises an ENotificationImpl built with 1 and 13. The eGet, eSet, eUnset and eIsSet overrides all switch on featureID, with 13 meaning the type string and 14 meaning the restrictions list. Those literals carry the meaning, but only by agreement with the feature numbering held elsewhere in the package. The other implementation classes in this namespace follow the same pattern with their own small integers.

There is no functional bug here. The problem is maintainability and correctness over time. The number 13 only works while the package still assigns 13 to StructuredPrivilege's type feature, and 14 only while restrictions is next after it. The offset to 13 probably comes from features inherited from a supertype. If anything is added upstream, these hard-coded values go stale silently. The notification call and the four switches can also drift apart from one another, since nothing ties them together.

The model already exposes named constants, so I'll use them. AccesscontrolPackage.STRUCTURED_PRIVILEGE__TYPE and STRUCTURED_PRIVILEGE__RESTRICTIONS cover the feature IDs, and org.eclipse.emf.common.notify.Notification.SET covers the event type. I could instead add private constants to this class, but that would only move the duplication, and the package constants are where the numbering is defined. Using the same constants in setType's notification and in all four switches ties them together by name. The literal 13 becomes STRUCTURED_PRIVILEGE__TYPE and 14 becomes STRUCTURED_PRIVILEGE__RESTRICTIONS. The sibling classes get the same treatment with their own constants, such as FOUND_PACKAGE__NAME and __TYPE, AUDIT_TARGET_OBJECT__NAME, __SCHEMA and __TYPE, and RESTRICTION__TYPE, __OBJECT and __VALUE_FILTERS.

For C# case labels these constants must be compile-time constants. I need to check that AccesscontrolPackage declares them as const rather than as static readonly fields, because otherwise the switches will not compile. I also need to confirm that each constant's value equals the literal it replaces. In particular STRUCTURED_PRIVILEGE__TYPE has to be 13 and __RESTRICTIONS has to be 14, or the substitution changes which branch runs. Some explanatory comments in the sibling classes describe "feature 0" or "event type 1" and will probably need rewording. Those comments, and the eIsSet handling of null defaults, are otherwise unaffected.

A test should pin down that behaviour is identical. Calling eSet with the type feature and then eGet returns the string. eUnset restores TYPE_EDEFAULT, and eIsSet then reports false. Restrictions set through eSet are cleared by eUnset. A notification from setType carries Notification.SET as its event type and the type feature as its feature ID. A further check would assert that the package's feature for StructuredPrivilege type resolves to the same ID the class switches on.